Push handling on Android is unreliable in two ways. A data-only FCM message, one without a notification payload, crashes the messaging service. And when several notifications arrive, tapping one opens the app with the extras of the wrong message, or does nothing at all. Each notification should carry its own data.

Right now OnMessageReceived calls message.GetNotification().Body twice, once for the log and once to pass to SendNotification. A data-only message has no notification part, so GetNotification() returns null and the service throws. I'll use null-conditional access so the body simply becomes null. I still need to check how SendNotification and the Notification.Builder handle a null text, probably by just showing no content text.

The second bug is in how the PendingIntent is built. It always uses request code 0 and only OneShot, so every notification maps to the same PendingIntent identity. Android reuses or cancels that intent instead of carrying the new extras. I'll pass notificationNumber as the request code so each notification gets its own intent, and add UpdateCurrent so the extras get refreshed if a code ever repeats. Using the counter that already exists is simpler than adding an intent action or data URI just to make the intents distinct. I need to confirm notificationNumber increases for every notification. A test should send a data-only message and check there is no crash, then post two notifications and check that tapping each one delivers its own data.